The scene-events demo never moves the player between scenes. Nothing checks that a trigger set to fire after a player transition actually runs its Lua in the destination scene, or that the player arrives at the requested position. Add a player move into a forest scene to the demo, and report the result so a test can assert it.

Today the scene-events scenario sets the clock, prints the bell chimes, then goes straight on to the gate and the fade checks. I want a step in between. It registers a "Forest" scene builder that creates a Greeter with a CustomDialogueSystemTrigger on OnAfterPlayerTransition, with luaCode that sets Arrived. Then it creates a tagged Player kept across loads with DontDestroyOnLoad, and starts SceneTransistor.StartTransitRoutine in Player mode toward Forest at (2, 3, 0). I keep the greeter inactive while I configure it and activate it at the end, so the trigger settings are in place before it wakes up. Otherwise it could register with an empty trigger. Running the loop for 3 seconds gives the transition time to finish. After that I print the active scene name, the Arrived flag and the player position.

The later steps now begin 3 seconds later, so the fade line in the test has to shift from 0.0s-based times to 3.0s-based times. The test should pin the exact line "after moving to Forest: arrived True, player at (2.00, 3.00, 0.00)". It should also keep the gate assertion and the rainbow assertion as they are.